After a sale is saved with FBR (tax office) integration active, the main status bar shows the FBR invoicing line in place of the sale's own status, such as the line count, payment mode and amount. The cashier loses one of the two messages. The FBR line also shows a blank invoice type and payment mode. Both pieces of information should be visible together in the status bar: the sale's ordinary status where it appears now, and the FBR number, invoice type and payment mode next to it. The FBR line should be complete.

Today DisplayFBRInvoicing writes "FBR {number}: {type} {mode}" into toolStripStatusLabelMain whenever the sale carries an IntegrationNumber1. That same label is where the sale's ordinary status goes, for example "1 Cash: 500.00". Whichever message is written last replaces the other, so the status bar only ever shows one of them. The sales transaction passed in is built in the sale code by copying fields from the saved sale. That copy includes the integration numbers, message and error, but not InvoiceType or PaymentMode, so even when the FBR line does appear, its type and mode parts come out empty.

I could try to fix this by combining both messages into one string in the main label. That would tie two unrelated updates together, and each would have to know about the other. Instead I want a second ToolStripStatusLabel that belongs only to FBR output. DisplayFBRInvoicing will write there and leave toolStripStatusLabelMain alone. The new label goes into statusStripMain right after the main label and before the find box. That keeps the find box at the end of the strip and puts the FBR text beside the status it describes. The label starts out empty, so nothing extra shows until a sale with an integration number is saved. The format string stays as it is.

The other required change is in the sale code. When it builds the SalesTransaction, it also has to copy InvoiceType and PaymentMode from the saved sale. Otherwise the new label would still show "FBR POS-778:" with nothing after it. I should check that those two properties exist on the sale and are set before that copy runs.

The test should turn on FBRActive and set an integration code, then save a simple cash sale with one line and a payment. It should check both labels. The main label should reach "1 Cash: 500.00", and I'll wait for that by pumping the UI, because the status probably updates after the save returns. The FBR label should then equal exactly "FBR POS-778: New Cash". That pins down three things: the two labels no longer overwrite each other, the type and mode are filled in, and the format is unchanged.